The room details panel labels the hidden-IP and static-IP features with only their short feature names. Users see just a terse title and get no explanation of what having, or not having, a hidden or static IP means for the room. These labels should show the descriptive text for each state.

Right now the method fills lbl_ft_hidden_ip and lbl_ft_static_ip from Constants.featureHiddenRooms and Constants.featureStaticIpRooms. It picks the "HIDDEN_IP"/"NOT_HIDDEN_IP" and "STATIC_IP"/"NOT_STATIC_IP" entries, chosen by whether roomObj.hidden_ip_address or roomObj.static_ip_address equals 1. Those entries are probably the short names. The dictionaries most likely also hold descriptive entries under keys with a "_DESP" suffix, so I can point the labels at those without adding any new strings. I still need to confirm that all four keys, HIDDEN_IP_DESP, NOT_HIDDEN_IP_DESP, STATIC_IP_DESP and NOT_STATIC_IP_DESP, exist, because a missing key throws KeyNotFoundException when the panel loads.

The condition stays exactly as it is: only a value of 1 counts as enabled, and any other value, including 0 or something unexpected, shows the disabled description. Other places may still use the short keys, so I leave the constants untouched. A test should load rooms with each flag set to 1 and to 0 and check that each label shows the matching description, and that the panel loads without a missing-key error.